The goods import receipt window (the MTIncomeImport document) has fallen out of step with the other trade document windows. It still looks up its fields and grid columns through per-document FieldNames constants and reads settings through static parameter helper calls, while CommonResources and TradeResources are used without being resolved in this file. Other windows have already moved to name-keyed definition lookups and parameter access on the parameters service. This window should match them and build cleanly again, with the same layout, columns, visibility rules and behaviour it has today.

Today ConstructUI builds the header, the partner and customs contract groups, the currency and price tabs, the MTList goods grid and the additional tab. Every control is bound by indexing Definition.Fields with a FieldNames member, and every grid column by indexing Definition.Grids[GridNames.MTList].Columns with an MTIncomeImportSpecification.FieldNames member. Settings come from Parameters.VAT(Settings.ParametersService) and from a series of TradeParametersExtensions calls, each taking the service as an argument. Resource strings are read through CommonResources and TradeResources, but this file has no alias that resolves those names.

The cause is probably the wider refactoring seen in sibling windows. The customer return window and MTIncomeRemWindow now use Definition.Fields["DocDate"] and similar, and MTMoveOrder has dropped MTMoveOrder.FieldNames in favour of plain strings. Each of them gains a CommonResources alias as well. The customer return window reads its currency parameter as TradeSettings.ParametersService.MTCurr(). If the FieldNames and GridNames holders are gone, or no longer in scope here, this file stops compiling. The fix is to follow the same convention and not to rebuild local constant classes. Reviving constants just for this window would leave it the odd one out again.

So I index with the literal names: "DocDate", "DocNum", "Storage", "PartnerContractGroup", "CustomContractContainer", "CustomFee", "InvoiceNumber", "Comment", "Owner", "CurrCode", "Summ", "ExchangeRate", "CustomDuty", "PriceType", "SummVAT", the "MTList" grid and its columns, and "Trust" through "Response" on the additional tab. Each string has to match the name the old constant stood for, character for character. A slip would no longer be a compile error but a failed lookup when the window opens. "CustomContractContainer", "Property1Caption" and "Property2Caption" are the ones most worth checking against the definition. The "CustomDuty" key appears twice, once in Definition.Fields and once in the MTList columns, and that is correct, because they are different collections.

For parameters I call the same helpers as extension methods on Settings.ParametersService: VAT(), ShowLastPurchasePrices(), DenyAccessToOtherOwnerDocs(), the ShowParty* family and ShowGoodsCostInReportsAndDocs(). An extension call compiles to the same static call with the service as the first argument, so the results do not change. That also holds if the service were null. VAT() probably lives in QuataVik.SME.Common.Parameters, so I need that using, and the TradeParametersExtensions namespace must still be reachable for the rest. I also add aliases for CommonResources (QuataVik.SME.Common.Resources) and TradeResources (QuataVik.SME.Trade.Common.Resources). They must not clash with any other Resources name already in scope.

The order-sensitive parts stay exactly as they are. _showLastPurchasePrices is still set before SetLastPurchasePricesAndVariancePercentColumns and before InfoDisplayControls is constructed. SetLastPurchasePricesAndVariancePercentColumns still runs after both columns exist. The owner layout item is still collapsed for non-admins when the deny parameter is on. Each optional batch column still ties ShowInColumnChooser to Visible. Other windows the wider refactor touches need the same treatment, but that is outside this file.

A test should open the window and confirm that every field and MTList column resolves without a key error. It should check that the use-life, country, producer and property columns follow their parameters, both in Visible and in the column chooser. It should check that the owner field is hidden only for non-admins with the deny parameter set. Finally, goods cost should appear in the info panel only when the cost parameter is on and last purchase prices are off.